When a sender record element is mapped to a system signal, the signal never gets a data type. The record element's application data type is looked up and then dropped, so converted signals come out untyped. Mapped signals should take the data type of the element they are mapped from, as the other sender mapping paths should too.

In this record-element visitor, when applRecordElem.TypeSpecified is true, the code takes the type reference, fetches the IApplicationDataType, and then does nothing with it. The comment says outright that nothing is written. So the signal in SystemSignal3 ends up with no data type. The array-element visitor and the sender com-spec handling have the same gap, and I am fixing them all together so that each mapped signal gets its type from its source. DataTypeUtility.AnalyzeDataTypeInformation already turns a data type into signal information in the model. I will call it with ImportCheck.Model, the signal, the fetched type and the record element, instead of writing new translation code here.

One edge case is a record element that is reached through a nested type mapping. It has no signal of its own, so SystemSignal3 is null, and I have to guard against that. A test should check two things. First, a mapped record element with a type gives its signal the matching data type. Second, a nested mapping with no signal runs without failing.